After the latest update to the network packet definitions, the mail screen no longer builds. Comparing a post index from a server reply with the indices of loaded mail, and working out current-level experience from the reported total, are now rejected. Mail receiving, single and batch, and the experience gauge must build again and behave exactly as before. Other screens that read the same kinds of values have the same breakage.

In `UI_Mail`, the reply handlers look up the clicked mail with `lst_data.Find(x => x.postIdx == ...)`. The single-receive path compares against `sInfo.nPostIdx`, and the batch path compares against each entry of `lstPostIdx`. The exp branch computes `exp.total_value - TableManager.instance.lst_levelExp[level]` into a `long`. These packet fields probably changed to an unsigned 64-bit type. C# has no `==` operator and no subtraction that mixes `long` and `ulong`, so these expressions stop compiling. I could retype `postIdx` and the level-exp table as unsigned, but that ripples through every entity and table user. Casting the packet value to `long` at each use is local and keeps the client-side types as they are. Indices and experience totals stay far below `long.MaxValue`, so the cast does not change any value. The gauge arithmetic also stays the same, still giving 200 for a total of 1200 against a table value of 1000.

The same fix is needed wherever packet values meet `long` fields. That means the exp gauge in `WorldMap_FieldManager`, the package lookups in `StoreData`, and the skill-book match in `CharacterStatus`. The project also needs to build cleanly with optional defaults on `SetIsWarp` and `SetActiveSkill`. A test should confirm three things. A single receive finds the right mail by index. A batch receive marks every listed post. The gauge shows experience within the current level.